The price-ladder trade panel has fallen out of step with the quote and trade libraries it uses. It still asks for quote fields and order modes by names those libraries no longer offer. It compares ExDouble prices against plain integer literals. It passes the control itself as the owner when it opens a child window. As a result the panel no longer builds against the current APIs. It needs to work against them again and keep its behaviour. That means it must still show last traded, highest and lowest order prices, still pick out the right unfilled orders, and still scroll and open its windows as before.

The ladder subscribes through a static SubscribeFields array that currently names SymbolField.LastPrice, LimitUpPrice and LimitDownPrice next to the BuyPrice/BuyQty levels. The quote API now calls these KnockPrice, MaxOrderPrice and MinOrderPrice. The other trade components are being moved the same way, with LastPrice/Last becoming KnockPrice, AskPrice1/BidPrice1 becoming SellPrice1/BuyPrice1, and a MinOrderPrice entry appearing. I'll map the three names one to one and leave the order-book level fields as they are. The ladder still needs the same three data points: the last traded price and the upper and lower order-price bounds that feed MaxOrderPriceInfo and MinOrderPriceInfo.

Every price comparison here works on ExDouble. I see checks like price <= 0, firstprice == 0 and lastprice == 0. The scroll-ahead tests divide a price distance by GetOrderPriceUnit and compare the result with 30, and the jump-to-limit logic compares the same kind of ratio with 10000. These comparisons probably no longer resolve cleanly with an int literal, most likely because ExDouble's operators or conversions are defined against double. Writing the literals as 0d, 30d and 10000d keeps the numbers exactly as they are and just makes the operand type explicit. I'd rather do that than cast the ExDouble down to double. A cast could bypass whatever precision handling ExDouble provides, and it would touch many more expressions. The values Symbol.OrderPriceUnit * 10000 are computed first and then cast to ExDouble, and I'll leave those alone.

Next is the order filter that decides which working orders appear on the ladder. Today it accepts an order when it matches the symbol's TradeCode and ExchID, has UnKnockQty > 0, has OrderMode equal to GeneralOrder or ConditionOrder, and has MktOrderFlag equal to the limit flag. The enum now calls the trigger-style mode TouchOrder, and the sibling order-list component is switching to exactly GeneralOrder || TouchOrder. I'll use TouchOrder here too so the two views agree. The edge case I want to check is whether TouchOrder really covers the same orders ConditionOrder did. If it doesn't, touch-triggered limit orders would silently drop off the ladder, so the enum definition still needs a look.

The child window opened from the context action currently calls winbase.Show(this, false). The window base now seems to expect a real window as owner, and another component is changing window.Show(this) to window.Show(this.Window). I'll pass this.Window in the same way so ownership and modality stay as before. The Parameters string built just before the call, with account id, product id and basic stock id, stays as it is.

Other files are getting matching renames for TradeType, SymbolType and OrderMode, and for the position access on futures accounts. This file only needs the four kinds of adjustment above. Still, anything else in it that touches these enums should be checked while I'm here.

For tests, I want these behaviours fixed in place. The subscription should ask for KnockPrice, MaxOrderPrice and MinOrderPrice along with the buy levels. SetViewInfoByFirstPrice and SetViewInfoByLastPrice should still return early on a zero price. Scrolling should add 100 levels once fewer than 30 ticks remain beyond the visible edge. Jumping toward the max or min order price should stop at 10000 ticks per click. An unfilled limit order in touch mode for the current symbol should be treated as a ladder order, and a market-flagged one should not. Finally, the child window should open with the hosting window as its owner.